When TagsTree.xml is missing from the working directory, the form that shows the tag tree throws an exception while it is being constructed, so the window never opens. The form should open even on a first run with no tags file, starting from the default tags instead of crashing.

The constructor sets up treeViewTags and then reads "TagsTree.xml" with a StreamReader on a relative path, which resolves against the process working directory. If that file does not exist, the reader throws, the constructor fails, and the window is never created. This is the normal state on a fresh install or when the app starts from a different directory. The existing comment even admits this. TagsDal already has CreateFirstTimeXmlTags, which probably writes the default tag file only when it is absent; I will check that it really skips an existing file. Calling it just before the read makes sure the file is there, and a user's existing tags are left alone.

I prefer this to wrapping the read in try/catch and showing an empty tree. That would hide the problem and leave no file for later saves to work from. TagsDal sits in eLibrary.Data_Modules, like SettingsDal, so I add an explicit SettingsDal alias in case the names clash with another namespace. The comment should now describe the new behaviour. A file that exists but cannot be read will still throw. That is out of scope here. A test should start with no TagsTree.xml, build the form, and check that it opens with the default tags and that the file now exists. It should also check that an existing file is not overwritten.